The main window still reaches into an external helper library for the radio type and Modbus access, and it never gets a data context or sets up the traffic watcher. The tool should run on its own project code, with a working window: bindings live and the watcher usable.

Today the window's code-behind aliases DX80MultiHopRadio and Modbus from CoreFunctionHelper. Its constructor only fixes the language to en-us for bindings and calls InitializeComponent. No DataContext is assigned, so every binding in the XAML resolves against nothing. The radio definitions and the Modbus line now live in this project: BannerWirelessDevice handles the comms, and DX80MultiHopRadio sits in the MultihopConfigurationTool namespace. So I point the alias at MultihopConfigurationTool.DX80MultiHopRadio and drop the Modbus alias. Other files that imported DX80MultiHopRadio also move to the local type.

After InitializeComponent, I set WatcherCommand.ClassOwner to the window. The watcher windows probably need an owner before any watcher opens, and BaseVM builds TrafficWatcherCommand in its constructor. Then I assign a new ViewModels.BaseVM as the DataContext. BaseVM captures Dispatcher.CurrentDispatcher, so it has to be built on the UI thread, which the window constructor is. A test should check that the window starts with a BaseVM data context. It should also check that the traffic watcher opens owned by the main window.